When a tutorial hint that chains to the next one is dismissed with its pop-up's OK button, the chained "show next hint" stays attached to the hints close button. A later tap on that button pops up a stray hint. Each hint's listeners should apply only while that hint is shown.

Today HintView adds anonymous lambdas to the hint's tempButton: one calls CloseHint, and one calls ShowNextHint when values.showNext is set. For showNext hints it also adds a lambda calling ShowNextHint to m_closeButton. Nothing ever removes these. The close button therefore keeps ShowNextHint after the hint is closed some other way, for example by PopUp/OkButton. Showing the same object twice also stacks duplicate handlers. Unstored lambdas can't be removed by reference, so I'll register the method groups HintController.Instance.CloseHint and ShowNextHint directly. I'll store tempButton in a field. In CloseHint I'll remove those exact listeners from both buttons, then clear the field. I won't call RemoveAllListeners, because it would also strip listeners that are set up elsewhere.

One case to keep in mind: the click that closes the hint is already running its listener list, so ShowNextHint still fires for that click. Only later clicks lose it. The test should set up the yachts hint, dismiss it with OkButton, tap CloseButton, and assert that no hint appears.